When the background work on this form throws an exception, the completion handler still fills the progress bar to 100% and says nothing. The user thinks the job succeeded. Failures should leave the bar where it stopped, get logged, and show an error message to the user.

WorkerRunWorkerCompleted runs after the BackgroundWorker finishes, whether it succeeded, was cancelled or threw. Right now it always sets progressBar1.Value to 100, shows BtnFinish, hides BtnCancel and clears the override cursor. It never looks at e.Error. An exception raised in DoWork is captured into the event args, so it is silently swallowed and the full bar hides the failure. I'll set the bar to 100 only when e.Error is null. The button swap and cursor reset stay unconditional, so the user can still leave the form. After that UI reset, if e.Error is set, I'll pass it to Common.HandleException for logging and then to Common.ShowExcpeptionMessageBox. That helper name looks misspelled, but I'm calling it as it is.

I reuse the existing Common helpers rather than writing a local MessageBox, so errors are reported the same way as elsewhere in the app. Cancellation still fills the bar, because e.Error is null on cancel; I'm not changing that here. I reset the cursor before showing the modal box so the user doesn't get a wait cursor over the dialog. To test, make DoWork throw and check that the bar stays below 100, the finish button appears and the error handlers are called. Then check that a normal run still reaches 100.